The clash test run method keeps its overall result in a variable named `o4`. That name says nothing about what it holds, and the variable is reassigned and checked in several places across a long method. The name should say what the value is, a test run result, so readers can follow the commit, stats and reload logic.

The run method assigns the return value of `try_transaction_commit_async` to `o4`. If that is ok, it overwrites `o4` with the result of `ClashesAPI.Instance.SetCurrentTestStats`. It then checks `!o4.IsOk` to decide whether to call `LoadAll`, and finally returns `o4`. Between these uses there is a very long lambda, so by the time a reader reaches the post-commit block, `o4` gives no hint that it is the outcome of the whole run, both the transaction and the stats update. I rename it to `testResult`, which fits both meanings it takes on.

This is a pure rename. Behaviour must stay identical, including the reassignment after a successful commit, so a stats failure still triggers the reload. It is a local variable, so nothing outside the method changes. I need to catch every use: the declaration, the stats assignment, both `IsOk` checks and the return. I should also make sure the name does not clash with any identifier inside the lambda. No new test is needed beyond existing run tests passing unchanged.